The fever item controller in the Heroines minigame silently does nothing when its Collider is missing or the fever game instance is absent. This hides broken prefab or scene setup. Such mistakes should show up as errors during development, not as dead, unresponsive items.

Right now SetCollider looks up the Collider with GetComponent and toggles it only if one exists. OnClick falls back to an index of -1 when Heroines_MG_FeverGame.Instance is null, so the click is dropped. Both guards turn a wiring mistake into a quiet no-op. A fever item without a collider, or a click before the game singleton exists, is a setup error. It should not be a supported state. The same defensive pattern is being removed from the other controllers, so this file should match.

I am dropping the null checks on the collider and the game instance and using them directly. A missing reference then throws a NullReferenceException at the call site. I keep the index >= 0 check, because IndexOf can still legitimately return -1 for an item that is not in m_feverItemList. That case is a list-membership question, not a null guard.

A test should pin down three things. SetCollider toggles the collider's enabled flag. Clicking an item in the list calls OnTouchItem with its index. Clicking an item that is not in the list calls nothing.